The new editor tests need two things the test base does not give them. They must click on-screen text the way a player would, including a button that sits on the same row as a label. They must also run the game host in a separate process on a different game folder, with its own config and command-line options. Today only the load test does the second, with its process-launching code written inline. The editor tests should be able to do both without copying that code.

The shared PluginTest base already offers input helpers such as Held, a ConfigManager accessor and an OnScreen check over what the last frame drew. It cannot click on drawn text. LoadTests.DisabledInItsConfigItPatchesNothing does the separate-host work by hand. It builds a folder under Folder, writes the Guid-named cfg into BepInEx/config, starts ValheimHost.dll through dotnet with --dir and redirected stdin and stdout, feeds the input and closes it, reads all output and waits for exit. The editor tests need the same launch, and also extra switches like --no-config-manager. So I'm moving that logic into the base as Host, taking the folder name, the cfg text, the input, and a params array of options that is appended to the arguments. LoadTests then makes a single Host call. I also drop its last assertion that re-reads the cfg file, because the folder path now stays inside the helper.

For clicking I'm adding two Click overloads over PlayerLoop.Screen. One picks the nth entry with matching text, counting from the top. The other finds the first entry with the given text whose rect y is within 4 of the first entry with another label's text, to reach a row's button. Both move the mouse to the centre of the rect, click, and run one frame, going through Run and returning its output. If the text is missing, ElementAt or First throws, which is the right failure for a test.

Host uses the full System.Diagnostics names in the base, so that namespace does not need importing. The using in LoadTests goes away. The tests should pin down that the disabled config still prints the "disabled in its config" message and sends no LeftAlt. The no-config-manager host should show the combo editor's "YOUR COMBOS" screen.